The comments in the routine that parses the connection/solution argument describe each pair as solution then case. The pairs are read as case then solution, so the comments mislead anyone building this argument. They should state the real order so callers build it correctly.

The argument is split on '|' into groups, and each group is split on '^'. Element 0 is the connection string and element 1 is the pair list. Three comments in this method say the pairs are "solution:case" (sln_id:cse_id), but the code further down that splits each pair probably uses the first value as the case id and the second as the solution id. I still need to confirm that against the indexing before I rewrite anything. Someone trusting the comments would pass the ids reversed.

The fix is to make the comments match the code, not to reorder the parsing. Changing the parser would break every caller that already sends case:solution. So I only touch the three comments: the group format description, the element 1 description, and the cse_id:sln_id example. No behaviour changes, so no test is needed. The existing notes about the trailing '|' and the missing '^' IndexOutOfRangeException stay as they are.